Pelvetro's Semantic Scholar integration is hard-wired to a single API base address. Users behind a proxy or mirror, or anyone pointing at a different endpoint version, cannot redirect it without rebuilding the application. Make the Semantic Scholar base address a persisted configuration setting. It should default to the current public address, so existing setups behave exactly as before.

Right now the static client in `SemanticScholarAPI` is created once, with `RestClient.For<ISematicScholorApi>` and a literal base URL, so nothing in the app can change where requests go. The configuration class already handles persisted settings. It reads elements from XML on load and writes them back on save, and it also holds the directory settings and the plugin data. That makes it the natural home for this. I'll add a public `SemanticScholarAddress` field, initialised to the same URL the client uses today. On load, I only overwrite it when the element is present, so older config files without it keep the default. On save, I always write the element, placed just before the plugin configuration.

Then the static client reads `UICommon.Configuration.SemanticScholarAddress` instead of the literal. One catch is ordering. The static field initialiser runs the first time `SemanticScholarAPI` is touched. If that happens before the configuration is loaded, the client would silently lock in the default, and changing the setting would not take effect until restart. That needs a look. An empty or malformed value would probably make `RestClient.For` throw; I'm not validating here. A test should round-trip the setting through the XML save and load. It should also confirm that a file without the element still yields the default address.